Importing data from other software into one commune damages other communes in the same database. The import tags parcels and owners with temporary map-sheet and parcel keys, later updates match rows by those keys alone, and at the end it blanks the key columns on every row of the thuadat and ChuSD tables. Another commune's parcels that hold the same values can be overwritten, and all communes lose whatever those columns held. Running an import for the chosen commune should read and change only that commune's parcels and owners. Every other commune must stay exactly as it was.

Right now the import first stores the source sheet and parcel numbers, To_Anh and Thua_Anh, in borrowed columns. For parcels these are ThoiHanSoHuu and TenCongTrinhCu in thuadat. For owners they are NamMat and NamMatVC in ChuSD. Later passes then find rows by those two values. One update writes old certificate data such as NgayCapCu. Another sets or clears MaVach. A third marks owners with DN = true. All of them use a WHERE clause made only of the two keys. At the end, two statements with no WHERE clause at all set the four columns to null in both tables. The comment above them even warns that they hit every row, not only rows added by this import.

That is where the harm comes from. The database holds several communes, and sheet and parcel numbers repeat from one commune to the next. If another commune's parcel happens to hold the same pair of values in ThoiHanSoHuu and TenCongTrinhCu, it gets this commune's old certificate date or barcode. The final cleanup is worse. It wipes ThoiHanSoHuu and TenCongTrinhCu across the whole thuadat table, and NamMat and NamMatVC across the whole ChuSD table. Whatever other communes kept in those columns is lost, whether or not they were ever imported.

The fix that fits this code is to add the commune condition to each of these statements. I will add Ma_Xa = GlobalDefining.strMaXa to the four keyed updates and to the two cleanup statements. The companion code already scopes its own work this way. Capnhat_NgayCapGCN_CNDK, which runs right after the cleanup, filters ThuaDat by Ma_Xa. The existence check against SoSanhDuLieuBanDo also filters by Ma_Xa, so the commune is the unit this screen works in.

I could instead move these statements to parameterised OleDbCommand, as Capnhat_NgayCapGCN_CNDK does. But the surrounding code builds its SQL as strings and runs it through clsQuestion.DoSQL, and rewriting every pass is a larger job than this fix needs. I could also limit the cleanup to the rows this import added. That would mean tracking their IDs through every pass, and the commune scope already keeps other communes out. The comment above the cleanup has to change so that it states the new scope: every row of the commune in both tables.

Some edge cases need care. The existing comment about empty To_Anh or Thua_Anh still holds. Those rows were stored with null keys, and comparing them with '' never matches, so they are never updated, with or without the new condition. The ChuSD filter assumes that ChuSD carries a Ma_Xa column filled for each owner. Queries elsewhere filter ThuaDat by Ma_Xa, but I still need to check this for ChuSD, because if it is missing the DN update and the owner cleanup will fail. There may be other passes in this file, or in the files that change with it, that match on the same key columns. Each of them needs a look to see whether it is still unscoped.

A test should set up two communes, 99999 as the chosen one and 88888 as the bystander. The bystander gets parcels and owners holding the same ThoiHanSoHuu, TenCongTrinhCu, NamMat and NamMatVC values the import will use. After the import runs for 99999, the test should check three things. The 88888 rows still hold their original values in those four columns. Their NgayCapCu, MaVach and DN are unchanged. And the 99999 rows received the updates and had their key columns nulled.